The grid can hang while working out the first visible column as it scrolls. Changing the zoom can also crash when a row has no cell for some column. Scrolling and zooming should work on any data without freezing or throwing, and zoom work should run once.

The search for the first column whose right edge, plus offsetleft, reaches rightheaderrect.Left is a bisection over from and to. When the midpoint column still lies left of the header rect, it sets from = i. Once to - from is small, i can equal from, so from never moves and the loop spins forever. Setting from = i + 1 makes every step shrink the range. The follow-up check on data.Columns[from] then tests the next column, which is the real candidate. I still need to confirm that to keeps i + 1 inside the column list.

In the zoom path, the branch that hands its work to a delegate then falls through to whatever follows the if/else. That probably repeats work the delegate already does, so I return right after it. The else branch walks every DataRow and every DataColumn and indexes row.Cells[HeadColumn] directly. Sparse rows, where a cell is missing for a column, then throw. Checking ContainsKey first skips the missing cells, and row.OnZoomChanged still runs for every row. Tests should cover the search with the target in the last few columns, and a zoom change over rows with missing cells.